The DPPMWare helper class sits inside a namespace that has the same name, so callers have to import an extra namespace or write awkward DPPMWare.DPPMWare references. The class should live directly in Selnevel.Jalletor.Dsf, and every consumer, including the raw movie batch controller, should keep compiling and behaving exactly as before.

Right now this controller imports both Selnevel.Jalletor.Dsf and Selnevel.Jalletor.Dsf.DPPMWare. It calls DPPMWare.IsOK through the class, but it names JalletorSystemPropertyID bare, because the DPPMWare namespace import brings it into scope. That is how it reads EDS_SPROP_PROXY_EXCEDIR into rootDirPath and EDS_SPROP_PROXY_THREADNUM into converterThreadNumber. Once the namespace is gone and the class moves into Selnevel.Jalletor.Dsf, that using no longer resolves. The bare JalletorSystemPropertyID also stops compiling, since it is probably a type nested in the DPPMWare class.

Most other files switch to using static Selnevel.Jalletor.Dsf.DPPMWare so their unqualified references keep working. This file already imports Selnevel.Jalletor.Dsf and already writes DPPMWare.IsOK with the class name. So I drop the stale using and qualify the two property IDs as DPPMWare.JalletorSystemPropertyID, which keeps the file's own style consistent. The property IDs, the IsOK checks and the early return false paths stay the same. Files not covered here still need a look for leftover DPPMWare.DPPMWare or namespace references. The main check is that the solution builds. A test should confirm that startup still reads the proxy directory and thread count, and still returns false when either read fails.